On the titration run screen, the operator line above the chart is cramped, so its text does not show in full. It should show whole and line up with the lines above the chart on the other run steps, so operators can read who is running the titration.

The titration view places labelAction, pairsOperator, pairsSolution and pairsBlank by hand with fixed points and sizes. It also puts clStirring at its own spot beside pairsBlank. pairsOperator gets 300 pixels of width, and its text probably gets clipped there. The other run steps appear to lay out these lines in their own way. Rather than tune this screen's numbers again, I plan to call a shared PlaceRunLines helper that also places clStirring. Then the titration screen matches the other steps and cannot drift from them. That layout probably needs more height, so the chart moves down from y=144 to 176 and shrinks from 242 to 210 tall, keeping its bottom edge where it was.

The existing presenter test only checks the " mL" suffix on the volume. I want to extend it and rename it. It should show the form, pump messages, find the control named "pairsOperator", and assert that ClippedTexts over its UIElementPanelControl children, at the line's width, is empty. Then the volume check runs as before.